When a new configuration is imported, the code moves on, for example to close the app, before ZipaTenant.zcfg has been written. The saved file can be missing or incomplete. Reading the configuration back also leaves its file stream open. The save should finish before anything else happens, and the read should release the file.

Right now the import starts an async block that creates or opens ZipaTenant.zcfg with OpenIfExists and writes the new content with WriteAllTextAsync. Nothing waits for that block. The code then goes straight on to the platform-specific close, or keeps running with the new lists in memory, while the write may still be in progress. Anything that checks the file right after the import can see the old file or no file. The test for this has to poll until the file matches instead of just asserting on it. I want to block on the block with Wait() so the write is done before closing. The delegate is probably run through Task.Run, so its awaits should not need the caller's thread, but that is worth confirming so that Wait() cannot deadlock.

On the load side, the stream from file.OpenAsync is never disposed after XDocument.Load. That can keep the file locked for the next save. I will dispose it once the document is loaded. If Load throws, the stream would still stay open, and that path deserves a look. The test should assert right after the import that the saved file equals example.zcfg, with no waiting loop.